Writing tags or pictures to a file that has no tag of its own yet, such as a freshly made WAV with no metadata, does not reliably keep the values, so they can be missing when the file is read back. Writing should create the file's native tag when it is absent, so tags and artwork persist for every supported tag format.

WriteTags currently takes tagFile.Tag and pushes each standard code through SetStandardValue. For a file with no tag yet, TagLib may have nothing in that combined tag to hold the values. A bare WAV from a test writer is the typical case, so values like the title can fail to appear after a save and reopen. The cause is that nothing creates the format's own tag first. I'll add a shared EnsureTag that calls GetTag with create set to True for the tag type that matches the FileTagFormats value: Id3v2 for Id3, Wave and Aiff, Xiph for VorbisComment, Apple for Mpeg4, Asf for Wma, Ape for Ape. Other formats stay untouched.

I'm not creating the tag inside SetStandardValue per call, because one call before the loop is simpler and creates the tag once. SetFileTags in the other class writes pictures through WritePictures, and that path never goes through WriteTags. So it needs the same guard before WritePictures, which is why EnsureTag is Friend. It's probably worth a look whether SetRawTags needs it too. A test should write tags and a picture to an untagged WAV, save, reopen and check that the values come back.